The DMP enums have been given new member names: the acute coronary syndrome value is now HeartAttack, not ACS, and other DMP enums are renamed the same way. The relevant-occurrences documentation form still uses the old name. It has to compile again. Loading and saving must keep the same behaviour.

Today the relevant-occurrences form reads DocumentationKhk.AcuteCoronarySyndrome in a switch. When the value is DmpAcuteCoronarySyndrome.ACS it checks _optAcuteCoronarySyndrome. No and the other cases set their own options, and any other value leaves all options unchecked. On save it goes the other way: if _optAcuteCoronarySyndrome is checked it sets ACS, and a checked _optOtherCoronarySyndroms then overrides that with Other. The member ACS is being renamed to HeartAttack, so both places break. The neighbouring forms for Brustkrebs and Anamnesis get the same kind of rename for their enums. This is a rename only. The fix is to use the new name in both places and not to remap values.

The control names and the rule that Other takes priority stay the same. I should check with a search that no other code still refers to the old member. That probably includes serialization and export code. If a persisted value depends on the member's name rather than its number, stored documents would need a look. A test should check that a document with HeartAttack loads with the acute option checked, and that saving writes HeartAttack back.